Team elapsed times come out wrong for teams that have not finished. Their end time is unset, and the duration shown is a huge negative value instead of zero. Copying a team also leaves the copy sharing its marker, player-number and player-name lists with the original, so changing one silently changes the other. Unfinished teams should show a zero elapsed time, and copies should be independent.

When a team is loaded from the database, and again when `Teams` is refreshed against a start time, `HowLong` is computed as the end time (`dbT.EndTime` or `Finished`) minus `starttime`. A team that has not finished probably carries `DateTime.MinValue` as its end time, so the subtraction gives a large negative `TimeSpan`, and that is what gets displayed or compared. I'll check for `DateTime.MinValue` in both places and set `HowLong` to zero seconds instead. I could leave `HowLong` unset, but an explicit zero keeps the load path and the refresh path in agreement. It is also something callers can test for.

In the copy routine, `MarkersFound`, `PlayerNo` and `Players` are assigned by reference. A later edit to the copy's lists, such as adding a found marker, therefore also mutates the source team. I'll build a new `List<int>` or `List<string>` from each source list, which is enough because the elements are value types or strings. The scalar fields stay as they are. A test should cover both things: an unfinished team gets a zero `HowLong` after loading and after the refresh, and appending to a copied team's lists leaves the original's counts unchanged.